The design report class and its callers are hard to read and maintain because almost every member has a short, meaningless name. The report field, the design field, the two PDF export overloads, the build step, the body-text hook and the placeholder helper give no hint of what they do. Some even share names with the ReportKind values, so `this.ZZ` and `ReportKind.ZZ` look alike. Anyone writing a subclass or calling the report has to trace the code to understand it. Please give these members descriptive names, such as `Export_To_Pdf` for the export call, without changing what a generated report contains.

The report class works like this today. The constructor takes a design and a ReportKind and calls `LZ`. `LZ` sets `ZRL.FZ` to its default and stores the design in `ZZ` and a new `VTZ` in `WZ`. It then picks `includeSettings` from the kind and builds plain text through the virtual `FZ`. That text goes into an HTML body, which is assigned to `WZ.RZ.Html`. Finally `OZ` fills placeholders in three labels: part name, OPN or base part name, and the current year. A `finally` block puts `ZRL.FZ` back to null. The two `KZ` overloads just call `ExportToPdf` on `WZ`. There is also a protected parameterless constructor, and its doc comment warns that a subclass has to call `LZ` before `KZ`.

Nothing is broken at runtime. The problem is readability. The field `ZZ` and the enum value `ReportKind.ZZ` sit next to each other in the switch, and `WZ` is both a field and an enum value, so it is easy to misread what a line touches. The subclass contract in the comment is also written only in these names, which makes it nearly useless to someone extending the class. I will rename the members to what they are: `Report` and `Design` for the fields, `Build` for the build step, `Export_To_Pdf` for both overloads, `Body_Text` for the virtual text hook and `Replace_Placeholder` for the label helper. The comment will be updated to match.

I could add well-named wrappers and keep the old members, but I won't. `FZ` is a protected virtual, so an alias would leave two override points and it would be unclear which one the builder calls. Renaming outright means any subclass that overrides `FZ` fails to compile instead of being silently bypassed, and that is the failure I want. I will leave the ReportKind and ZSZ enum values as they are, because callers such as the default argument in the extension method and the writer's report exports refer to them. Renaming them would widen the change for little gain. The members of `VTZ` (`RZ`, `GZ`, `YZ`, `BZ`) and the `ESZ.ZZ` keys belong to other types, so they stay too.

Behaviour has to stay exactly the same. `ZRL.FZ` must still be cleared in `finally` when a step throws, and the unknown-kind case must still throw `ArgumentOutOfRangeException("kind")`. The placeholder helper must still replace every wrapped occurrence, leave the text alone when nothing matches, and throw on a null value. The year still comes from `DateTime.Now`. The text is still built before the HTML, because it is embedded through `XKL.YZ`.

Callers have to move with the rename. The extension method that clones the design and exports it must call `Export_To_Pdf`. I am also giving it the descriptive name `Export_Design_Report`. `PlanFileWriter` gets the same treatment: its design property, its write method and its request fields get readable names so its report exports read clearly. The PDF timing helper is renamed as well. Any subclass that uses the parameterless constructor, calls `LZ`, overrides `FZ` or reads `WZ`/`ZZ` directly needs updating. I still need to search the whole project for those, since there are probably more than the files I have in mind.

For tests, the first check is that the whole solution compiles, which catches any missed caller or override. Beyond that, a test should build a report for each ReportKind and check the placeholder labels against the design's graded part name, the OPN (or base part name for AZ), and the year. Another should check that a subclass's `Body_Text` override ends up in the HTML. One more should check that `ZRL.FZ` is null after a build that throws partway through.